The socket client has three faults. A long burst of data that arrives at once can overflow the stack while it is received. Calling CloseSocket while a dropped connection is being handled can hang. Closing during a pending connect can still lead to a retry or a report. Large streams should arrive whole, close should always return, and a closed client should stay closed.

When ReceiveAsync completes synchronously, ReceiveHandler calls itself while still holding the receive lock. A long run of immediate reads therefore deepens the stack with no bound. To fix this, I queue the follow-up call with ThreadPool.QueueUserWorkItem and return, so the lock is released and the stack unwinds. Each callback still runs inside the lock, so ordering is kept. The other fault is on the lost-connection and error paths, which call CloseSocket while holding the receive lock. CloseSocket takes connectAsyncLock first and probably takes the receive lock after it, so the two lock orders clash and a user's CloseSocket can deadlock. I move the single CloseSocket call to after the lock block, and the success path returns early so it never reaches that call.

In ConnectHandler, a completion for a socket that no longer matches the current one has been closed by the user. It should return before it can retry or report. Tests should cover a stream of about 4 MB arriving whole, CloseSocket returning during a drop, and a pending connect that logs "TryConnect" only once after close.